Member passwords go into the Users table exactly as typed, and login compares them as typed, so anyone who can read the database sees every member's password. Registration and both login paths, member and manage, should store and compare a one-way derived value instead, with the same passwords still letting people in.

Today registration writes SqlText(entity.UserPass) straight into UserPass, and useLogin and the manage login hand the typed password to QueryByNameAndPass for a direct match. I am adding a PBKDF2 derivation on the core side: the salt is "UserPass:" plus the user name, with 10000 iterations and 20 bytes, encoded as Base64. Salting with the user name means login can recompute the value from what the user types, with no extra column and no schema change. Base64 output has no quote characters, so it can be put into the INSERT without escaping. A null password becomes "". Rows that already hold plain text will stop matching, and so will any password-update path, so the update code and any migration still need a look.

The member tests seed users with a raw 'pw', so AddMember has to store the derived value or every seeded login fails. The registration test should check that UserPass holds the hash of "a'bc" for "xiaoming", and that login with the typed "a'bc" still works. The test helper computes the value on its own through the static Pbkdf2 with SHA1, so it checks the site's output against an independent calculation.